Physics data saved with schema "1.1" needs a test proving that it loads back complete. The devices fab, construction name and material type name should all survive a save and reload. Without that check, a gap in the round trip could drop them silently.

The nearby test checks what a save writes, for example that "physics" and "side" come out null in that case. Nothing yet checks a full round trip through schema "1.1" for the nested Devices, Construction and Material_type parts of Physics. I only need a test here, so I will leave the serialization code alone. Physics.Save and Physics.Load probably already handle these fields. If the new test fails, the fix belongs in their handling of those fields, which I still need to look at.

The test builds a Physics with Fab "f-3", Construction name "rib" and Material_type name "yarn". It saves under "1.1" into a fresh JObject, then reparses the result from its string form, so no live object references carry over. Loading into a new Physics must return true. I compare the three values as one tuple, using null-conditional access, so a missing sub-object shows up as a clear mismatch instead of a NullReferenceException.